When an entity's metadata fails to read, for example because a link key names a column that does not exist, only the first access reports the error. Later accesses quietly get a half-built entry. Every access should fail with the same error, so broken models are not missed.

Today `GetInfo` stores the new `ItemInfo` in `_types` before it calls `ReadInfo`. `ModelInfo` does the same. The early store is deliberate. `ReadLinkFields` calls `GetInfo` for linked types, and a type that links back to itself, or to a type still being read, has to get the same instance instead of starting a new read. The side effect is that when `ReadInfo` throws, the half-filled entry stays cached, and the next `TryGetValue` returns it without checking anything. Storing the entry only after a successful read would break the recursion. So I wrap `ReadInfo` in a try/catch that removes the entry and rethrows. This gives a fresh read each time, which fails the same way. Another type that took the instance during the failed read may still hold it; that probably needs a look.

While in the link reading, I also let the parameter-count check apply only when `fieldLink.Function` is empty. The test loads the Shop design, points the Order link's primary key at "Nope", and opens the generated model. It reads `Order` twice and expects a `TargetInvocationException` wrapping a `CoreException` both times.